The game only exposes the current activity's coin and gem rates. It cannot tell whether an activity period is running right now. A run that starts inside an activity period should be marked as awarded, so callers need a plain yes/no answer based on server time.

Right now curRatePair() does two jobs. When ServerTimeManager has TickEnable set, it scans the ActivityInfo entries for one whose WeekDayID matches the current weekday and whose StartTime ≤ minute < FinishTime. If it finds one, it turns that entry's ActivityContent into a coin/gem pair. Otherwise it falls back to (1, 1). A rate of 1 can't be told apart from "no activity", so comparing rates won't do as a test.

I'll split the lookup into curActivity(), which returns the matching ActivityInfo or null. It returns null when there is no server time or no period matches. IsInActivity then just checks it for null, and curRatePair() maps it to rates or (1, 1). The bounds stay the same: the start minute is inclusive and the finish minute is exclusive.

The game controller's _invoke_StartGame sets m_bIsActivityAwared from IsInActivity. Tests should pin down three things. It reports false without TickEnable. It reports true exactly at StartTime and false at FinishTime. The rates are unchanged.